When UserInfo2Etc copies values from the protocol info, eventBit and seasonInviteCount are forced to int and tutorialBit is cast to long. These casts are out of step with the protocol's field types and can lose or misread bit data. The fields should take the protocol values directly, with no narrowing.

Right now the loader casts protoinfo.eventBit and protoinfo.seasonInviteCount to int and protoinfo.tutorialBit to long before storing them in m_EventBit, m_SeasonInviteCount and m_TutorialBit. The other fields next to them, such as rewardOfDays, rewardOfEvent and lastLoginTime, are assigned with no cast. The casts are there only because the member types and the proto field types disagree. Narrowing a wider or unsigned bit field to int can silently drop high bits, and tutorial or event flags stored in those bits would then read as unset.

I'll drop the casts and make the member types match the protocol types, so each field is a plain assignment like its neighbours. Putting the casts in a helper would keep the narrowing, so I won't do that. Every place that reads m_EventBit, m_SeasonInviteCount or m_TutorialBit, including bit tests and shifts, probably needs retyping, and I still need to check the code that writes them back. A test should feed high-bit values through and check that they survive.